When the email sender sends a message through Gmail settings, the SMTP connection stays open afterward. Each send can leave an established TCP connection behind. Connections should be closed once a send finishes, and the tests should catch it if one is left open.

The sender builds a new SmtpClient on every call from the injected _gmailEmailSettings, setting host, port, EnableSsl and credentials. It never disposes the client, so the pooled connection to the server stays established until finalization, or possibly longer. Over many sends this leaks sockets. SmtpClient is IDisposable, and disposing it sends QUIT and closes the connection. A using declaration on the local is the simplest fix. It keeps the per-call construction the existing comment describes, and it releases the client on every path, including when Send throws. Caching a single client would hold a connection open the whole time, which is the opposite of what I want.

The existing test already captures the message from the fake SMTP server, and that message carries its RemotePort. After sending, I check the active TCP connections from IPGlobalProperties. No connection on that local port should still be in the Established state. That pins the disposal behavior without mocking SmtpClient.